The chart order-entry panel still uses the old order, instrument and validation-result types. The trading cache, the order-entry base class and the sibling panels have moved to a protective-order type, an instrument interface and a trade-access result that lives under TradeHistory. Because of that mismatch the panel no longer builds against its base class or the cache.

The panel should use the current types throughout so the project builds again. Nothing the user sees should change: cancel-button availability, TIF lists, trading-permission checks and the chart's visual trading actions should all behave as before.

The panel currently talks to the trading cache through `List<Order>`. It does this in `UpdateActionAvailability` and in the loop that gathers order ids. It checks sell-side (10001) and buy-side (10000) active orders separately and copies each list into an array, so each cancel button can be enabled on its own. Instruments are typed as the concrete `Instrument` everywhere: `UpdateActionAvailability`, `PopulateTifs`, `AddTifItems`, the three `CalcSLTP_*` helpers and `AdvancedChartChangeParentOrder`. Two more places are tied to specific types. `ProcessIsTrading` returns and builds a `ValidationResult`, and the chart action switch casts `parentBaseOrderPosition` to `Order` before cancelling, modifying the price or changing the parent order.

The surrounding code has already moved on. `GetOrdersFor` and the open-orders cache hand back `OrderTypes.ProtectiveOrder` lists. `GetInstrument()` and `SelectedSymbol` are typed through `IInstrument`. The base `ProcessIsTrading`, and probably `CheckTradePermissionAllSessions` too, work with `TradeHistory.TradeAccessResult`. The Level2 panel and the Positions menu and cancel helpers have been switched to the same types. That leaves this file as the mismatch: the overrides `PopulateTifs` and `ProcessIsTrading` must match their base signatures exactly, or the compiler stops treating them as overrides.

I will retype this file rather than wrap or convert at the edges. A conversion layer from the protective-order type back to `Order`, or from `IInstrument` back to a concrete class, would hide the migration and put casts in places that can fail at runtime. The neighbouring files were handled by direct retyping, and a consistent retype keeps the logic identical. The order-type codes stay as they are: 10073 and 10033 for stop and stop-limit, 10030 for the permission check, and 10001 and 10000 for the sides. The control flow stays the same too; only the declared types change.

A few spots need care.

- **`PopulateTifs` marshalling:** it re-invokes itself through `Invoke(new Action<int, Instrument, ...>)`. That delegate's type arguments must change to `IInstrument` as well, or the method group no longer binds.
- **Explicit casts:** the casts of `parentBaseOrderPosition` in the trailing-stop and price-modify cases become casts to `OrderTypes.ProtectiveOrder`. They would throw if the chart ever passed an item that is not that type, but that risk is the same one the `Order` cast carried.
- **`ChangeQuantity`:** it uses `Items.Cast<...>()`, so it must name the new type. The null check on the resulting list still ends the action without sending anything.
- **`AdvancedChartChangeOrderPrice`:** it still casts the order to `ITradeItem`. The protective-order type presumably implements it, and `AdvancedChartChangeParentOrder` assigns it to `ITradeItem` implicitly, so that path should compile.
- **`AddTifItems`:** it builds an `OrderValidationContext` with `Request = instrument`. I still need to confirm that property accepts `IInstrument`.

Other callers still need a look for the same reasons. Any code that calls the public static `AddTifItems` with a concrete instrument will still work through the interface. Anything that overrides or calls `ProcessIsTrading` on this class will see the new return type. The other files changed alongside this one cover the Level2 panel, the lot-minimum lookup and the Positions helpers, but any remaining derived panels probably need the same treatment.

The first check is simply that the project compiles with the overrides resolved. Beyond that, a test should confirm the following:

- Sell and buy cancel availability is computed independently from orders returned for 10001 and 10000.
- `ProcessIsTrading` still returns an allowed result when permission is granted and carries the message otherwise.
- Calling `PopulateTifs` from a background thread still reaches the UI thread and fills the combo.
- The `TrailingStopOnOrder`, `ORDER_PENDING_PRICE_MODIFY` and `ChangeQuantity` actions accept protective orders without cast failures.